The script editor's autocomplete list for Date objects offers "getSecounds", which is a misspelling. JavaScript Date has no such method, so anyone who accepts that suggestion gets broken code at runtime. The Date member list should offer the correctly spelled "getSeconds".

The Date member list is built through a series of AddListMember calls. Each call registers a name, a description made from str_js_date plus a per-method resource string, a return type, and parameters. The seconds getter is registered as "getSecounds". Its description resource, str_js_Date_getseconds, is already spelled correctly, so only the literal name string is wrong. Choosing it from completion inserts a call the JavaScript engine won't find.

The fix is to change the literal to "getSeconds" and leave the description, type_number and the null parameter list alone. I don't need to keep the old name as an alias, because the misspelled method never worked anywhere. It still needs a look whether the same misspelling appears elsewhere in the project, for example in a setter entry or a lookup keyed on member names. A test should check that the Date member list contains "getSeconds" and does not contain "getSecounds".